The audit log page hands the grid's header-focus option the text "true" rather than a real boolean. That depends on the grid accepting or converting a string. It should pass a proper boolean like the other grid options, so header focus works reliably.

In the render tree for the audit log page, the SfGrid over AuditLogEventReference gets its parameters through AddComponentParameter. AllowPaging, AllowSelection and AllowSorting already receive bool literals. EnableHeaderFocus receives the string "true", and the comment next to it admits this only works if the grid accepts or converts the value. Component parameters are set through an object-typed value, so a type mismatch is probably not caught at compile time. It only surfaces when parameters are assigned at runtime, where it may throw or be silently ignored. I'll pass the bool true, which probably matches the grid's parameter type, and update the comment to say so.

The sequence number 13 stays as it is, so nothing else in the builder needs renumbering. A test should render the page, or at least the grid, and confirm that EnableHeaderFocus ends up true on the component and that rendering completes without a parameter-assignment error.